When an invoice is downloaded as a PDF from the invoice editor, the generated document should contain the real invoice lines, the same content the HTML view already shows. Today only the HTML view path is covered, and the editor's PDF download is not verified at all. It should work and be tested.

The existing test sets a salt and hash on invoice 2 and calls Core.API.Invoice.View with "HTML". It reads the resulting file and checks that it contains the invoice number and the "Semen evaluation" line. It also checks that a wrong salt gives null. I want to keep that coverage but cut it down to one content assertion. The null check on url and the invoice-number check are not needed, because reading the file already fails if url is null. The editor's Download goes through Brimemex.Transactions.Classes.Invoice.RenderInvoice, with the document fetched into the temp folder. That path probably needs changes elsewhere so it returns a local file path that can actually be opened.

For the test, I load invoice 2 through a DatabaseContext and call RenderInvoice with "PDF", the entity, and true. I then open the result with UglyToad.PdfPig. Comparing raw bytes would be fragile because of how PDFs encode text. Instead I join the words on page 1 and assert that "Semen evaluation" is among them. This confirms that real line items, and not just a template, end up in the PDF. The test project probably needs a PdfPig package reference and access to the Transactions assembly. Select also needs System.Linq in scope.